When a Liquidate All runs on an account and its cancel step throws, for example because the order placement service is not connected, the account stays marked as having a liquidation in progress. Every later Liquidate All on that account is then blocked, even after the connection comes back, and the only way out is a restart. The exception should still reach the caller, but a failed liquidation must leave the account able to run the next one. A test should show that two failing liquidations in a row both really attempt the cancel.

CancelAllOpenOrdersAndSellPositionsAtMarketValue sets _cancelAndLiquidateInProgress to true under a lock. It then awaits CancelOpenOrders for all orders on the symbol and waits up to ORDER_CANCELATION_WAIT_DELAY milliseconds in WaitForOrdersCanceled. Only if that wait succeeds does it call SellAllPositionsAtMarketValue. The flag is reset only after all of this. So if CancelOpenOrders, the wait or the sell throws, the reset never runs. The flag stays true, and the guard at the top probably turns every later call away without touching any order.

The fix is to wrap everything after the flag is set in try/finally and reset the flag in the finally block. The method still returns success from inside the try, and exceptions still reach the caller, which is what the test needs. I could have caught the exception and returned false, but that would hide the failure, and the caller could not tell "orders didn't cancel in time" from "the cancel request itself failed". The plain bool write without the lock stays as it is; the existing comment already treats it as enough, and I'll only add to the comment that the reset now also happens on the throwing path. The early-return path, where the flag was already set, needs a check. It sits above the try, so it must not reset a flag that a different, still-running call owns. Since the try starts only after the flag is set, that holds.

For the test I want an account whose only notable dependency is an order placement fake that counts calls and throws InvalidOperationException("not connected"). A helper builds a fresh ServicesProvider.Services with a scheduler, a null-returning position service fake, the real OrderDataService over an AccountApiDataService, a fixed client order id provider and a DataQualityOpenPositionService. The PortfolioAccount type needs an alias because the name clashes with another namespace.

The test dispatches one New order with LvsQty 100 for IBM and waits until AllOpenOrders("IBM") has one entry. That way the cancel path really has something to cancel and calls the placement service. It then calls the liquidation twice and expects the InvalidOperationException both times. Finally it asserts that the fake was called exactly twice. Two throws alone could come from the guard, so the count of 2 is what proves the second call got past it.